Notes and photos that a user adds, edits or deletes on a job while offline do not reliably reach the cloud. The upload queue should send these changes in the order they were made. It should keep them across an app restart, and it should retry a send that fails rather than dropping it or sending later items ahead of it. Field data such as a note edit or a job photo must not be lost or applied out of order, or the office ends up with stale or missing information.

Today the note service puts each note add, update and delete, and each photo upload, on a queue resolved through `GalroVex.Core.IoC`. It labels each one with a `CloudCallEnum` value (`AddNote`, `UpdateNote`, `DeleteNote`, `AddPhoto`) and a parameter list. The queue is being rebuilt in `GalroVex.Core`. A `QueueItem` will name the `IGalroVexCloud` method to call, invoke it with `CloudParameters`, and send any string reply to the response method of the same name. The old labels do not match the cloud method names, so I am renaming them to `AddJobNoteAsync`, `UpdateJobNoteAsync`, `DeleteJobNoteAsync` and `AddPhotoAsync`.

The queue could keep a switch that maps the old labels onto cloud methods. That would be a second list to keep in step with the interface. Letting the enum value be the method name removes that list, and a mismatch shows up as a failed dispatch rather than a silently ignored case. The parameter lists stay the same: job id and the mapped `NoteDTO` for an add, job id, note id and DTO for an update, and job id plus note id for a delete. For a photo, the job id, note id and image bytes stay as they are, and `AddPhotoResponseService` is still attached. That response service probably needs its handler named to match `AddPhotoAsync` so the reply reaches it, which I still need to check. The `XLabs.Ioc` and `GalroVex.Cloud.Interfaces` usings are no longer needed here, and `GalroVex.Core` is.

One risk is a queue persisted by an older run. If enum values are saved by number or by old name, they may no longer resolve after the rename, and that needs a look. Tests should show that an add followed by an update to the same note arrives in order after a restart and a failed send. They should show that a stopped queue sends nothing, and that a photo reply reaches the photo response.